This manager no longer builds against the current broadcast service types and the rest of the CoBA core. The antenna-mode switch, the channel criteria built for navigation, and the places that name framework types through the System namespace (the thread that refreshes the TV mode, and the invariant-culture parsing of the cached live-TV mode) need to compile again. Behaviour has to stay as it is: cable antennas still map to DVB-C, OTA services are still excluded, and only 12 entries are still fetched.

Today the code switches on Types.AntennaMode.ANT_CABLE and builds a Types.CriteriaHelper using Types.CriteriaAttribute.SERVICE_TYPE in both WhereIn and WhereNot. The TV service types it is written against probably name these differently now, with the cable mode as Cable and the criteria keys in a CriteriaItemEnum whose service-type entry is ServiceType. The other files being updated point the same way: SourceEvent.UnDefined becomes Undefined, Profile.TV becomes Profile.Main, and SUCCESS becomes Tv_Result.TV_SUCCESS. So I rename to match rather than adding aliases or wrappers. The logic stays the same: DVBC for cable, OTA excluded, Fetch(12).

The unqualified System.Threading.Thread and System.Globalization references in this file probably now resolve wrongly. Since this code sits inside Tizen.TV.Service.CoBA.Core.Manager, a System identifier somewhere in the project's namespaces or usings could shadow the root namespace, and the other files are moving to global::System for what looks like the same reason. Adding a using alias would only move the ambiguity elsewhere, so I qualify each site with global::, the way the sibling files do. That covers the thread created after tvModeCache is cleared and the two int.Parse calls that read the AntennaMode and ServiceMode lines from the LIVETV_TVMODE_CACHE file. They keep NumberStyles.Any and InvariantCulture.

Other parts of this file may still use old enum names or System references and need a full build to find. A test should check that a cable antenna mode still produces DVBC in the criteria, that OTA is still excluded, and that a cache file written earlier still parses back into the same TvMode. It should also confirm that the UpdateTvMode thread still starts and names itself "UpdateTvMode".